On the pending-clients form, each tab (meter, exchange, other, branch connection) has an "Executada" menu item. All four only show an "Em implementação!" message, so users cannot mark a pending item as done from this screen. Clicking "Executada" with one row selected in a tab's grid should record that pending item as executed in the table behind that grid, then confirm with a message. If no row is selected, or more than one, the user should be told to select a single row. This lets pending work be closed without going to the database directly.

Right now the four click handlers for Tsddb_Medidor_Tsmi_Medidor_Executada, Tsddb_Troca_Tsmi_Troca_Executada, Tsddb_Outros_Tsmi_Outros_Executada and Tsddb_Ramal_Tsmi_Ramal_Executada all do the same thing. Each one shows the "Em implementação!" placeholder box and nothing more. The work is the same for every tab. Only the grid changes: Dwg_Clientes_Medidores_Pendentes, Dwg_Clientes_Pendentes_Troca, Dwg_Clientes_Pendentes_Outros or Dwg_Clientes_Ramal_Pendentes. So I want one private routine that takes the DataGridView, and each handler calls it with its own grid. That beats copying the update four times.

The target table comes from the grid's name through Normalize_Table_Name. I probably need to confirm that it maps each of these four grid names to the right table. The schema is Integracao.BD_Falcon. I strip backticks from it before wrapping it in backticks, because the name is joined into the SQL text. The row id goes in as a parameter through Clas_MySQL.Execute_Parameters, read from the selected row's "id" cell and converted with CDbl. Marking the row done means setting `verifica` to 1. That column name is an assumption, and I still need to check that all four tables have it.

Edge cases. I only act when SelectedRows.Count is exactly 1. Zero or several rows both get the same message asking the user to select a line, so a multi-selection never updates a batch by accident. If the grid isn't in full-row select, a user could highlight cells with no row selected. In that case they land on the "select a line" message, which is acceptable. After the update I show "Baixa efetuada". I don't refresh the grid here, so the marked row may still appear until the view is reloaded. That is worth a follow-up, but it isn't part of this task.

For tests, the button test class opens the forms the way the program does and closes modal dialogs with a timer that records their titles. A test should insert a pending row, select it in the grid, click the Executada item, and then check two things: `verifica` is 1 for that id in the database, and the confirmation dialog appeared. A second test should click with no selection and check that the row is unchanged and the "select a line" message was shown. Running this across all four tabs would confirm that every grid resolves to the right table.